In the chat list, long messages without explicit line breaks get item heights that are too short. The height only accounts for line breaks, not for wrapping, so wrapped text overflows or is clipped. Item heights should match the text as it is drawn. Separately, painting should not fail when the item list has not been created yet.

MeasureHeight calls TextRenderer.MeasureText(content, this.Font) with no width limit. The measured height therefore grows only with explicit line breaks, while DrawItem draws the text into a bounded width where it wraps. To fix this I measure with a proposed Size whose width matches the drawing area, with int.MaxValue as the height, and pass TextFormatFlags.WordBreak. I take the width as Width minus _chatVScrollWidth, minus 5, minus 50. I still need to check that this matches the rectangle DrawItem actually uses and the flags it draws with; otherwise the measured and drawn line counts can differ. The 20-pixel padding and the floor of 40 stay as they are. If the control is very narrow, txtWidth can be zero or negative, and how MeasureText treats that width still needs a look.

In the paint path, the loop reads _listItem.Count straight away. If painting happens before the list exists, that throws. I return early when _listItem is null.

Tests should pin down three things. A long single-line message at a fixed control width should get a height above 40. A short message should stay at 40. Painting with a null list should not throw.